On page 3 of the T2222 form, several calculated fields in the second table never get their own values. The scripts for ashCalc675, 677 and 679 all write into ashCalc673. The scripts for ashCalc672, 674, 676 and 678 all write into ashCalc671. As a result, the province and date cells stay empty, and the first cell of each group ends up holding whichever value was written last. Each field should show the value from its own T2222 source (NRProvince1, NRADate1, NRADate2, NResidence2, NRProvince2, NRBDate1, NRBDate2). The form needs to show each entry correctly.

Each T2222P_3_ashCalcNNN_Script method reads one value from the T2222 context, either a string through GetValueStr or a Decimal through GetValue. It then calls Context.Assign on table "T2222P_3" using the current multiple. By the method names, each script should populate the field it is named after. Right now seven of them do not. The scripts for 675, 677 and 679 assign to "ashCalc673". The scripts for 672, 674, 676 and 678 assign to "ashCalc671". This looks like copy-paste where the target string was never updated. The effect is that ashCalc671 and ashCalc673 get overwritten several times over, and the fields that should receive values are left alone.

The fix is to make each Assign target match the method's own field name, so the script for ashCalcNNN writes to "ashCalcNNN". I will leave the source fields and the read types as they are. The comments on the 677 and 676 scripts say that the Decimal read is deliberate so the target receives a numeric value, and that choice still holds once the value reaches the right field. I could have derived the target name from the method name, or introduced a shared helper. But every other script in the file uses a literal name, so a literal string fix keeps things consistent and the change small.

I should also confirm that the 671 and 673 scripts themselves still assign to their own fields. Their bodies are not part of what I am changing, and they still need a look. Without the wrong writes from other scripts, those two fields should now hold only their own source values. The ordering of script runs used to decide what showed up there, and after the fix it no longer matters. It is also worth checking whether any other part of the form relied on the old, wrong values in 671 or 673, though that seems unlikely.

A test should fill distinct values into NResidence2, NRProvince1, NRProvince2 and the four date fields. It should run each script and assert that every ashCalc field on T2222P_3 holds its own source value for the current multiple. It should also assert that ashCalc671 and ashCalc673 are not changed by the other scripts.